The summary comment on the name-resolution code in Vallavan.Semantics is out of date. It says nothing about a procedure's named return value, about a call's result being scoped by the procedure's return type, about picking the overload the arguments fit, or about Rec and xRec in a codeunit that has a TableNo. The comment should describe how names are actually resolved so readers can rely on it.

The comment is the only statement of the resolution rules. Right now it says an identifier is looked up in its procedure or trigger's parameters and local variables, then in its object. It says a member access resolves its left side to a scope. It says Rec and xRec are the table's record, or the extended table's, or the page's source table's. It leaves out several cases the resolver probably handles already: the named return value as a local name, a call used as the left side of a dot, overloads, and a codeunit whose TableNo gives Rec a table. I still need to check each of these against the resolver code before I document it, so the comment does not promise more than the code does.

The fix is to rewrite only the first two sentences. The rest stays as it is: relations, CalcFormula, data item links, const values, and control or action changes. I keep the existing order of scopes and add each new rule where it belongs. The return value goes with the locals, call results and overloads go with member access, and TableNo goes in the Rec/xRec list. No code changes. Tests that cover these cases would back the documented claims, but this is a comment-only edit.